When a view argument has no value, the helper still writes it into the generated output, which produces empty or meaningless entries. Loading the XML file also fails when the file is read-only or held open by another process. Both should just work.

In the loop over MVCViewArgument items, every argument is emitted, including ones whose Value is null. The `first` flag decides when a separator goes in. So I need to skip null-valued arguments before that flag is checked. If I skipped them after `first` had been cleared, the output could start with a stray separator, or get doubled separators. Putting the `continue` at the top of the loop keeps the separator logic right whatever position the null arguments are in. Empty strings are not null, so they still get emitted. A test should cover a leading null, a middle null and an all-null list, and check the exact output string.

Separately, the XML is loaded through a FileStream opened with only FileMode.Open. That defaults to read/write access, which fails on read-only files. Passing FileAccess.Read is enough, since xmldoc.Load only reads. The XmlResolver = null setting stays as it is. It is probably also worth a test that loads a read-only file.